The cleanup paths that drop entries from the concurrent maps are cluttered with throwaway local variables. Each one exists only to receive the removed value from TryRemove. Some of these locals are reused across maps of the same value type, which makes the code hard to read and has needed explanatory comments. I want these removals to read as plain "remove this key" calls, with no leftover locals, and with behaviour unchanged across the receiver and its related Quantower code.

In the fallback OCO handling, when both legs have disappeared, the code declares a `FallbackOcoGroup removedGroup` only to pass it to `FallbackOcoGroups.TryRemove`. The final cleanup does the same thing. It declares `stale`, then `removedKey`, which it reuses for both `OrderIdMap` removals, then `removedExpected`, reused for both `ExpectedOrderStates` removals. None of these values is ever read afterwards. The same pattern appears elsewhere: an `ignored` byte for the submitted leader orders, and a long run of follower-position cleanups. In that run a single string local is shared across several maps, and a comment exists only to justify the sharing.

I'll switch every one of these to an `out _` discard. I'm choosing discards over the other option the code suggests, the generic extension that removes by key only. Discards keep the exact same `TryRemove` overloads, so the semantics cannot drift, and they need nothing new. The return values were already ignored, so control flow doesn't change: the early `return` after the double-vanish stays, and so does the unconditional cleanup at the end. The comment about reusing the string variable becomes meaningless and should go. Comments that explain intent, such as the note on the pending-sync marker and the one on dropping the pending flag before syncing, need checking one by one to decide whether they still belong. No new test is needed, because behaviour is identical. The existing OCO and follower-cleanup tests only need to compile and pass as before.